When a scanned check prints the payer's name and the check number on the same line, for example "Delphine Scanmore No. 5318", the offering reader offers no name at all. It only treats lines with no digits as possible names. The words before the check number on that line should also be offered as a name, because that is how a printed check lays them out.

Right now InterpretRecognizedText finds the amount and then the check number with CheckNumberRegex. For names, it splits the raw text on newlines, trims each line, and keeps any line that is non-empty and has no digit. A check that sets the payer's name beside "No. 5318" puts a digit on that line, so the name is dropped. I could loosen the digit filter. But that would start letting "Pay to the order of … $40.00" and similar lines through as names. The better fix uses the check-number match I already have. I take the raw text up to number.Index, keep the last segment after a newline, and add it as one more candidate. It then goes through the same trim, non-empty and no-digit filter as every other line.

Edge cases: when there is no number match, the extra candidate is empty and the filter drops it. When the number stands alone on its line, the text before it is empty, as the match takes in any "No." or "#", and the filter drops it. The summary comment needs a matching sentence. The test should feed "Delphine Scanmore No. 5318" followed by a payee line. It should assert that the check number is 5318 and that "Delphine Scanmore" appears among SuggestedNames.